When the jobs controller starts on a database that setup has already prepared, its settings step may add the common settings (such as TraceLevel) a second time. Each common setting should exist exactly once per property account, however often the jobs start.

The job controller runs DbHelper.CreateOrUpdatePmsSettings without update at each start. On a ready database, setup has already written the CommonSettings rows into MetaAttributes for the account. The settings step has to recognise those rows as existing, not insert fresh ones. If it matches on something that setup writes differently, for example the category, the name, or the PAID, every restart adds another row, and reads that expect one row per setting go wrong. I still need to check how the lookup matches before I touch the helper.

The test I want starts a ready service for PAID 4242. It then calls the step the way the controller does, with a StateToken and update false. Finally it counts the MetaAttributes rows where PAID is 4242, Category is 'CommonSettings' and Name is 'TraceLevel', and expects exactly one. TraceLevel stands in for the whole group. One call after setup is enough to pin down the duplication.